When a catalog item is converted to and from its service representation, the default minimum quantity gets lost. The maximum also may not reach the service as a set value. Both limits should round-trip reliably so ordering rules stay consistent between systems.

The model has two mapping paths. One builds a service-side object (retVal) from this item. It copies defaultMaxQty but never copies defaultMinQty. It also never sets the companion "Specified" flags, so the serializer probably omits these value-type fields entirely. The reverse path copies item.defaultMaxQty into this but skips item.defaultMinQty. The result is that the minimum is always dropped, and the maximum is probably ignored on the way out.

I'll copy defaultMinQty in both directions. On the outbound object I'll set defaultMaxQtySpecified and defaultMinQtySpecified to true, so both values are always sent. I could make the flags conditional on a non-default value instead. But that would make a legitimate zero impossible to send, and the model itself has no notion of "unset," so always-true fits better. It's worth checking whether the inbound side should honour the Specified flags. A test should build an item with distinct min and max, convert it out and back, and assert both values survive and both flags are true.